Several forms that save dated documents expect a shared LorraTor helper, Validate_Date_License(date, ref message). It should say whether a document date falls within the current company's licence period and, if not, supply a message for the user. It does not exist yet, so each form would have to read the licence and compare dates itself. The forms also call txtTb(text) to trim a typed name before duplicate checks, and that helper is missing too. Both are wanted in one place so the forms build and behave the same way.

This class already has per-year helpers that map the company's licence code to an end date. Nothing combines them into a single yes/no answer for a given document date, and nothing reads the code from cmp_master. The forms that expect Validate_Date_License and txtTb therefore have nothing to call. I want one public static entry point that takes the date and a message by reference and returns a bool. That matches how these forms usually report validation failures, and it saves every caller from repeating the lookup.

To read the code I'll open a fresh connection on the data source named in Amisys.ini beside the executable and take the row with the lowest cm_id. That is the row CompanyMaster.Read treats as the company, though I should check that it really orders that way. A null or missing value becomes an empty string rather than an exception. The connection is closed in a finally block. I'm choosing this over reusing a caller's Company object so the helper keeps a simple signature that forms can call without passing state. The cost is a short extra connection on each call.

On edge cases, the date comparison uses .Date on both sides so the time of day on a document does not matter. A missing or unknown code, a date beyond the licence period, and any exception while reading all return false, each with its own message. The exception message includes ex.Message. On success strMsg is left as the caller passed it, so callers that build up messages keep their text. txtTb returns "" for null and otherwise trims both ends, which matches how the forms save names with Text.Trim().

Some other code probably needs small adjustments for the forms to build. ConnectForReader can default its slot to 0, ABM6_Global can expose a WeldanoIni alias for AmisysIni, and PatchHistory should use ABM6_Global. Tests against the test database should cover several things. A date inside the licence period passes and leaves the message untouched. A date past it fails and the message contains both dates in dd/MM/yyyy. A company with no licence row fails with the not-found text. txtTb should give "" for null and trim surrounding spaces.